The row of "all ports" PoE controls (Auto all, Manual all and the ON switch) sits slightly out of line with the rest of the PoE section. It should be nudged into place so the group reads as one tidy column, with the ON switch still ending flush at the row's right edge.

Right now POE_All_panel starts at x 60 and is 245 wide, so its right edge is at 305. Inside it, Turn_All_PoE_checkBox starts at 185 and is 60 wide, so it ends exactly at the panel's 245 width. The row looks off against the surrounding controls, probably the per-port PoE column. I'd rather fix this with plain coordinates than anchoring or docking, because the designer code already places everything by Location and Size. I move the panel's left edge to 68 and trim its width to 240, which puts its right edge at 308. Then I move the checkbox to 182 and narrow it to 58, so it still ends at the panel's new width. Auto_All_radioButton stays at 0, 4. Manual_All_radioButton keeps its own position, and I need to confirm it still fits before 182.

The checkbox text flips between "ON" and "OFF", so I have to check that "OFF" still fits at 58 wide. Nothing here touches the handlers. The PoE tests cover switching all ports, including Turn_All_PoE_checkBox, so they should pass unchanged. Layout itself is best confirmed by eye.